The reading-result flag that the main form checks after talking to the spectrometer is called "Matched". Yet every caller treats it as a failure: the device link dropped and a reconnect is needed. The name reads like success and invites inverted checks. The flag should carry a name that says what it means, with no change in behaviour.

Today, after a timeout check, two read paths here test result.Matched || result.Text.Length == 0 and, when true, show "Data Reading Error. Please, disconnect and reconnect the spectrometer." and sets isPaused. In the measuring loop, the same flag stops the run when the mode is not continuous or AppConfig.StopOnError is set. The flag's real meaning is that the link was lost, and "Matched" hides that. I'll rename the property on the result type and keep its truth value as it is. The other option the code suggests is a positive "success" flag, but that means negating it at every call site, and one missed negation would silently invert error handling.

Because the form is split across partial-class files, every site in them needs updating, and so does the code that sets the flag. The compiler will flag any I miss. One comment elsewhere still speaks of a "matched reply", so it needs a look. Tests should pin down that a lost link or an empty reply still gives the same dialog and pause. A timeout should still win, since it is checked first. StopOnError should still govern continuous runs.